A wave that asks for more spawn points than are registered throws an exception instead of spawning. A wave that starts before any spawner has joined also throws. Waves should spawn from whatever spawn points exist, fewer than requested or none, without errors.

Today `multiSpawn` is clamped to `spawnPoints.Count` only when difficulty rises. The loop in `setSpawnPoint` then runs `i < multiSpawn` and indexes `spawnPoints[i]` directly. If `multiSpawn` starts above the number of spawn points, or spawners leave after the clamp, the loop reads past the end of the list. The other branch reads `spawnPoints[0]` unconditionally, and its own comment admits it throws when the list is empty. Clamping `multiSpawn` once more would not be enough, because the list can still shrink between the clamp and the spawn. So I am bounding the loop by both `multiSpawn` and `spawnPoints.Count`, and guarding the single-spawn branch with `spawnPoints.Count == 1`. With no spawn points, nothing spawns. I am also updating the comment beside the clamp.

The test needs to pin down both cases. In the first, `multiSpawn = 3` is set with the two spawners. The log must contain no "Exception", and enemies must appear on both the left (x below -6) and the right (x above 6). In the second, both spawners get `activeWave = 2`, so the first wave has no spawn points. The log must again contain no "Exception", and `Enemies` must be empty.